The lobby's eighth tile, the five-card poker one labelled "Happy Pai Gow", does nothing useful. Clicking it asks the server to join a game type the client has no scene for. The client logs "onChangeGameTable().no game id.", stays in _Lobby and keeps game id 0. A test currently pins this broken behaviour as if it were correct. Players should reach 5-poker from that tile, the same way the horse racing tile leads into its game. The tests should check the real lobby path into 5-poker, so that seated play at that table, including shared tables, is covered.

Right now `HappyPaiGowButtonAsksForAGameTheClientHasNoSceneFor` clicks tile 8 of `btn_lobby`. It captures Console output with a StringWriter and waits for the "no game id" refusal. It then asserts that the join request's area carries `DefGameType.HAPPY_PAI_GOW` in its high bits with bet 1, that the scene is still "_Lobby", and that `table_Info.game_id` is 0. The cause is in `DefGameType`: `HAPPY_PAI_GOW` is a bare 18 rather than a game the client can load. I'm pointing it at `DefGameID.FIVEPOKER`, so the tile's join names 5-poker and the client can change tables. Once that holds, the test that enshrines the refusal is wrong and goes away. The `System.IO` import it needed goes with it.

The horse racing helper, `OpenHorseTile`, already does the right sequence for tile 12. It waits until the tile is unlocked, clicks download, and waits up to 3000 for `isDownload`. Then it runs one frame and clicks the tile's button. The old pai gow test repeated the first half of this but skipped the frame before clicking. Rather than copy it again, I'm lifting it into a general `OpenTile(index)`. `OpenHorseTile` becomes a one-line wrapper for index 12, so its callers don't change. I'm using the horse version's sequence, including `EngineHost.RunFrames(1)`, because that is the path already known to lead into a game. The assert messages become generic ("tile open", "downloaded").

The other piece is the 5-poker fixture. It currently enters the game through `CardGames.Join(cs_5Poker_control.GAME_ID, "_InGame5Poker")`, which skips the lobby. I'm switching it to `Harness.StartToLobby()` and `LobbyTests.OpenTile(8)`. It then waits up to 6000 for the scene to become "_InGame5Poker" and reports the current scene on failure. The existing wait for `isSitDown` and `cs_5Poker_main` stays after that. This makes every 5-poker test go through the real tile, so the tile's fix is checked by the whole suite, not by a single lobby test. The tile's join uses bet 1, which a second player can target to share the table.

For tests, the key thing to pin down is that tile 8 actually lands in "_InGame5Poker" and seats the player. A shared-table test fits on top of that. A second `OtherPlayer` joins the same area and sits, then should appear at its own seat with its coins. It should also be told the program's net id at the program's seat, and its dealt hand should show at its UI slot. That test needs `Card` to take a UI index instead of hard-coding Parent_0.